The LUN status enumeration no longer has a Creating value; the in-progress state is now called Processing. The create job's status mapping still switches on the old name. It needs to recognise Processing so that in-progress LUNs keep reporting the running job state and progress.

Today the switch in this create job maps LunStatus.Types.Value.Creating to JobState 4, operational status {2, 11}, and a PercentComplete taken from CreationProgress times 100. A full 1.0 is forced to 0, so the job never shows 100 before the LUN is Ready. The status value has been renamed to Processing, so the case label has to follow or the mapping breaks. I am keeping the branch body exactly as it is, progress quirk included, and only changing the label and the comment that names the status. I am not adding a second case for the old name.

The sibling job with the same switch needs the same rename. That one reports 1.0 as 100, not 0, and I leave that alone. The LUN operational-status code now tests for the Error value instead of Deactive, which probably comes from the same enum rework. A test should feed a Processing LUN with CreationProgress 0.42 and expect JobState 4 and 42 percent. It should also feed 1.0 and expect 0.